When fetching a sensor payload fails with an exception instead of an HTTP response, the retry warning itself throws. That hides the original failure and breaks the retry flow. The warning should be logged whatever kind of failure occurred, with the status left empty when no response exists.

The retry policy's onRetry callback logs a warning using result.Result.StatusCode. With Polly's outcome type, result.Result is only filled in when the call returned a response. When the attempt failed because of a handled exception, such as a network error or timeout, result.Result is probably null, and result.Exception holds the cause. Dereferencing StatusCode then throws a NullReferenceException inside onRetry. That stops the retry logic and replaces the real error with an unrelated one.

The smallest fix is to use result.Result?.StatusCode. The structured log parameter becomes a nullable status, and the logger renders it as empty or null. I could also log result.Exception, but the message template would stay the same either way, so the null guard alone is enough to stop the crash. A test should drive the policy with a thrown handled exception and assert that retries continue and a warning is logged without throwing. It should also check that a failing HTTP status still shows up in the log.